The first automatic play of a timed queue item starts much later than intended. The startup offset is meant to take off the item's minimum gap (clip length plus one second), but only a tiny fraction is removed. Fractional start delays are also cut short. The first play should come at the repeat delay minus the full minimum gap.

When an item is queued, iTimeToNextAuto is set to GetStartDelay(...) minus Math.Round(apl.dInterval). GetStartDelay works in tenth-of-a-second ticks: it returns minlength*10 + 1 or playTime*10. dInterval, though, is in seconds. So a 1 s minimum gap takes off only one tick, not ten. The fix is to scale dInterval by 10 before rounding, so both sides are in ticks. I also have to fix the else branch of GetStartDelay. There, (long)playTime*10 casts before it multiplies, which drops the fractional part of playTime. It should multiply first and then cast, like the minlength branch above it. The comment should say "minimum gap" rather than clip length.

With the larger offset, the result is more often zero or negative, and then the item plays on the next tick. The tests need new ranges. For mode 2 at value 100 (gap under the 1 s minimum), the first wait drops from about 10 ticks to 1. The following plays still wait 11. For mode 1 with count 2 and an empty sound path (dInterval 1.0), the first play should now come at about one second.